The heat loss calculation only looks at walls and windows. Doors in external walls are not counted. Floors and roofs are also ignored, so a space on the ground floor or under the roof loses no heat through its slab. It also gets no ground-floor zones even when the ground floor option is enabled. The R0 table likewise lists only wall and window types.

Doors, floors and roofs should be recognised as boundaries, each with its own R0 entry. This matters because the totals are currently too low for any space that touches the ground, the roof or an outside door.

Right now the type list that feeds R0Items comes from two collectors, one for walls and one for windows, and each name is tagged "Стены" or "Окна". Collect does three things for each space. It walks the bounding walls. It decides a wall is external when no other space lies beyond it. Then it attaches as inserts every window FamilyInstance whose Host is that wall, subtracting their area from the wall's area. Nothing else becomes a boundary, so doors, floors and roofs never reach the calculation.

Doors are hosted inserts exactly like windows, so the least disruptive fix is to widen the insert collector rather than write a second loop. I'll use an ElementMulticategoryFilter over OST_Windows and OST_Doors, keep the Host == wall check, and branch on insert.Category.BuiltInCategory. That branch picks BoundaryType.Door or Window and R0 category "Двери" or "Окна". Area still comes from the "Ширина" and "Высота" parameters and is still subtracted from the wall. A door that lacks those parameters would probably contribute zero area, the same as a window does today.

Floors and roofs are harder, because there is no host relationship linking a slab to a space. I'll mirror the rule used for walls: a slab is external when no other space is across it. I'll take the space's location point and probe one foot below the base elevation, which is Level.Elevation + BaseOffset. For the roof I probe one foot above Level.Elevation + LimitOffset. If any other space contains the probe point, I skip the slab. To find the type name, I'll choose the element of that category whose level elevation is closest to the slab elevation. I could do real geometric intersection instead, but that is heavy and fragile for a first pass. The nearest-level heuristic is good enough for naming and R0 lookup. If no element exists, the boundary still goes in with an empty TypeName and ElementId 0. R0 then resolves to 0.0 through the existing fallback. Whatever consumes the boundary probably has to handle R0 of zero without dividing by it, and I still need to check that.

There are edge cases to keep in mind. An element whose LevelId does not resolve to a Level sorts last because its elevation falls back to double.MaxValue. Checking the probe against the location point only works for spaces stacked roughly above each other, so an offset space above could slip past. The slab area is the space area, and FaceZMin equals FaceZMax at the slab height, converted to metres. For the type list I'll add a small helper that collects distinct instance type names per category with WhereElementIsNotElementType. I'll use it for doors, floors and roofs so their names show up in R0Items under "Двери", "Полы" and "Крыши".

Downstream code has to understand the new boundary types. BoundaryType needs Door, Floor and Roof values, and the calculator needs to turn a Floor boundary into ground zones when EnableGroundFloor is on. I need to confirm all of that in the other files. I'll also update the Collect summary to describe the new rules.

A test should build a below-grade level with four walls, one door hosted on the first wall, a roof element and a single space, then run with EnableGroundFloor on. It should assert five things. There is a single "FloorZone" component labelled "Пол по грунту: Зона I" with the expected Q. A "Roof" component uses the R0 for "Кровля". A "Door" component has an area of 21 ft² converted to m². The wall area shrinks by the same 21 ft², and the door's Q is positive.